In the WPF entitlement view code that fills in the second phone item's serial number and product description, the local variables holding the looked-up page elements are named task2, task7, task8 and task9. These names suggest asynchronous tasks and say nothing about which element they hold. They should be renamed to describe the element, with no change in behaviour.

Right now the code calls GetElementById for "ttax_SerialNumber2" and "ttax_serial_row2" and stores the results in task2 and task7. If neither is null, it sets the serial row's class to "ON" through mainFrame and writes Items[1].SerialNumber into the serial number element. The product description block does the same with "ttax_ProductDescription2" and "ttax_description_row2", stored in task8 and task9. The names are misleading. They look like Task objects that might need awaiting, and the numbering hides which element each one is. I will rename them to serialNumber2, serialRow2, productDescription2 and descriptionRow2 so each name matches its element id.

The variables are only used in the null checks right after they are assigned. The actual updates go through SetAttribute and SetInnerText by id, so renaming changes nothing else. I am leaving the rest alone, including any other "taskN" variables earlier in the method, to keep this change small. Those probably deserve the same cleanup later. Since behaviour stays the same, no new test is needed. A quick check that both rows still switch to "ON" and get filled for a second item is enough.